The subtitle conversion code is full of redundant explicit casts on null, such as `(byte[])null` and `(List<ConvertedSTLLine>)null`. These add noise and make the code harder to read. Plain `null` should be used wherever the type is already clear, with behaviour left unchanged.

The STL conversion routines cast null to the target type in several places. The local initialisers for startTimeCode and endTimeCode do it, and so do the failure returns of the list-building method and ConvertTCStringToBytes, which returns null when the split token count isn't 4 or when validation fails. In each case the compiler already knows the type from the declaration or the method's return type, so the cast does nothing. A similar `(string)null` comparison sits in the SMPTE font loading. Dropping the casts is purely cosmetic and leaves the generated code the same. I'm not using `default` or changing the return contracts, because callers probably check for null, and null as the failure signal has to stay.

The one case where a cast matters is overload resolution, or a `var` declaration, where null alone has no type. None of these sites is like that. They are all explicitly typed locals, typed returns, or a string equality check. No test changes are needed. Existing tests should still show that a malformed timecode yields null and that an invalid subtitle list yields null.